Module pin-6 and module-data reports arrive on the receiver thread. In the keyboard dialog their handlers update the Zs900 page and its grid straight from that thread, not from the UI thread. These updates should land on the UI thread so the page shows the current module state reliably.

Today EventZ20RxModulPin6Change and EventZ20RxModulDataChange run directly on whatever thread raises the event. They touch dlgZs900Pg01, a page owned by the UI thread. WinForms controls must not be touched off their creating thread. The existing null-conditional guard only covers the page not existing yet, not the threading. So I add an InvokeRequired check at the top of each handler that re-posts itself via BeginInvoke with the same module argument and returns.

I use BeginInvoke rather than Invoke so the receiver thread is never blocked waiting on the UI. I re-enter the whole handler so the null check on dlgZs900Pg01 runs on the UI thread too, after any page creation. The other dialogs with the same handlers, and the config, power and loco handlers, need the same treatment. A test should raise these events from a worker thread and check that the page update runs on the UI thread.